The shield fade and health-tint calculations cast both operands to float before dividing. That second cast is redundant and adds noise. The expressions should be tidied so each cast is needed, with no change to the computed alpha or colour values.

In the shield update, n is computed as (float)shieldCounter / (float)shieldLimit, and the health tint uses (float)health / (float)healthMax inside MathHelper.Clamp. In both, once the numerator is cast to float, C# promotes the divisor to float anyway, so casting the divisor as well does nothing. I keep the numerator cast because it is what prevents integer division. Dropping it would silently turn n into 0 or 1 and break the fade and tint. Dropping only the divisor cast keeps the float division exactly as it is.

Edge cases stay as they are: a zero shieldLimit or healthMax still gives a float division by zero. A test should check that alpha at 50 of 100 is still 135, and that health 3 of 5 still gives R 97 and G, B 153. The other changed files probably need a look for the same kind of redundant cast.